The horizontal line drawing tool has fallen out of step with the shared line and text-mode enumerations and with corner Y values, which are now double precision. The vertical line and the general line tool have already been brought in line. The horizontal tool should build again and behave exactly as before: segment drawing, label placement, hit testing, and the line it reports for expressions.

The horizontal tool branches on LineMode.Line in three places. In Draw, the finite case draws from pt1 to (pt2.X, pt1.Y) and anything else is extended by moveX. The label span is also narrowed to pt1.X + 2 through pt2.X − 2 in the finite case. IsTouched falls back to base.IsTouched only when the mode is finite. The finite member of LineMode is now Finite, and the general line tool has already moved its old Segment checks to it. The "no text" member of LineTextMode is now Hidden. So I am renaming the comparisons rather than adding aliases to the enums, which would leave two names for one meaning in the property grid and in serialized charts. Infinite and Ray stay as they are, so the ray and infinite branches need no change.

GetLine builds a RectangleF from Corner1.Y. Corner Y is probably a double now, since the new Trend tool assigns doubles to it. That makes an explicit (float) cast necessary, matching what the vertical tool does. The loss of precision is acceptable because RectangleF is float anyway. A test should check three things for the finite mode: the segment ends at pt2.X, the label span is narrowed, and hit testing goes through base. It should also check that Hidden suppresses the label and that GetLine returns width 1 and height 0 at Corner1.